Two log-in tests, OldGameVersionIsStoppedAtLogIn and RefusedSessionIsStoppedAtLogIn, open with the same six-step setup, copied word for word. It puts the guest in the lobby, restarts the fake game server with altered data, forces a disconnect back to login, and taps through the guest log-in popups. Only the server data differs between them. The copies hide what each test is about, and they can drift apart when one is edited. I want the shared setup written once, so each test shows only what the server answers and what the player should then see.

Today both tests open with GuestInLobby() and then call Server.GameServer.Start with their own data. Next they call GameController.Instance.Connection.ForceDisconnect(DisconnectionFlag.GoToLogin) and assert that Reach<LoginScene>() succeeds. Last they tap "ButtonGuestLogin" on PopupLoginSelector and on PopupLoginGuestAdvice. The only part that varies is the argument to Start. The old-version test feeds a login.json with minDeviceGameVersion raised. The refused-session test feeds a platform status reply carrying errorCode 7. Everything after the taps is the real assertion: an update prompt in one, a log-in error in the other.

I'll pull those steps into a static helper next to GuestInLobby. It takes the server data string and drives the guest back to the login scene and into a fresh log-in. A short comment will say what it does. Each test then becomes one helper call with its DataWith(...) argument, followed by its own checks. I'm keeping the data-building at the call site rather than inside the helper. DataWith already expresses "server data with these overrides", and the two tests override different files in different ways. Passing a prepared string keeps the helper ignorant of what is being broken. I'm also not folding the final "wait for message" check into the helper. The expected text and what follows differ: one test waits for the update prompt, then waits and checks that no ConnectionLost appears. The other checks that the scene stays LoginScene and that the client is not logged in.

The order matters and must survive the move. The server must restart with the new data before the forced disconnect, so the next log-in hits the altered replies. The login-scene assertion must still run before the taps, so a failure names the missing scene and not a missing button. The helper keeps exactly that order and the same failure message.

No behaviour of the game changes, so no new test is needed. The two existing tests are the check: they should pass exactly as before, with the same messages on failure. Separately, another test file merges its two help-page tests into one, in the same tidying spirit. It doesn't touch this helper.